Several UI test classes each carry their own copy of the routine that opens the main window, presses a button and answers dialogs, and several repeat the loop that selects a list row by ID. Consolidate this into shared helpers so each test states only its intent.

In TripTests, FromMain opens MainWindow, presses the named control, disposes the form, and hands the answers to OnUi. ExportImportTests and ViewFindNoteTests have identical private copies. Other tests write the same OnUi block out in full for single presses, such as butPurchase, MenuToolsOptions and butSort. Edit in TripTests and a helper in RowTests both loop over lvTrips items, marking only the one whose text equals the ID as selected. I am moving both pieces into the App module: FromMain, and SelectId, which does the selection and returns the ListView.

SelectId returns the list so that Edit can pass it straight to lvTrips_DoubleClick and RowTests can still read SelectedItems afterwards. It does not press anything itself, because Edit runs a handler while RowTests presses a named control. With the helpers in one place, the private FromMain copies have to go, or the shared one is shadowed. Every affected test should behave exactly as before.